A Frankenstein monster's earthquake power can be bought and upgraded from the fight points panel, but nothing checks that this works end to end. Buying the earthquake and both its upgrades, then pressing OK, should leave the earthquake at upgrade level 2 with its hit raised by the second upgrade's 5 points of damage. The monster's close combat hit must stay as it was, and the engine must report no errors. This matters because an upgrade landing on the wrong power would be easy to miss in play and would silently unbalance the monster.

The Frankenstein monster's power list holds its close combat attack at index 0 and the earthquake at index 1. The earthquake is a `PowerItemLockableUpgradable` and starts locked. Each power's `TaskOrderPower` exposes its effect through `GetEffectOnTarget()`. For the earthquake that is an `EffectOn_Hit` directly. For close combat it is an `EffectOn_Multi` whose first entry is the hit. The fight points panel, `FightXPPointPanel`, lists `FightXPPointUnlock` entries, and each entry's upgrade button points back at the power it buys. What is missing is coverage of the whole route from the panel's clicks to the changed hit values.

The risk I want to rule out is that upgrade damage is applied to the wrong effect. The first hit the monster owns is the close combat one, so an upgrade that looked up "the hit effect" too loosely could land there instead of on the earthquake. It could also be applied more than once, or not at all, when several levels are bought in one go before pressing OK. So the check has to compare both hits against values captured before any purchase.

I'll drive it the way a player would rather than calling the upgrade methods directly. That way the selection, the panel's own clicks and `OnOk` are all exercised. I spawn the monster at the start cell and run a few frames so its AI and powers exist. I set `m_iNbFightXPPointLeft` to 100 so cost never blocks a purchase. I select the monster, click "AssignProgressionPoint" to open the panel, and filter the unlock entries to those whose action item is the earthquake. Then I click each of them and press OK. Finding entries by their action item keeps the test independent of panel order.

The test should pin down six things. The earthquake starts locked. Exactly three panel entries belong to it: the unlock plus two upgrades. After OK, `m_iLevelUpgraded` is 2 and the earthquake's `m_fHit` equals its starting value plus 5. The close combat hit equals its starting value. `EngineHost.Errors` is empty. Holding references to the effect objects themselves, captured before any click, also catches the case where the panel replaced the effect instead of updating it. This needs no production change unless the test exposes a fault, in which case the fix belongs in how the upgrade finds its target effect.